PlayFromChanger is documented as reporting whether playback starts, but its signature declares no return type. In VB.NET that makes it return Object, so callers get a loosely typed result instead of a clear yes/no. It should return a proper Boolean.

PlayFromChanger finds the handler for the changer through FindChangerHandler and uses it to load the slot's disc, which the changer then plays. Its summary ends with "Whether it plays," so the intent is a success flag. The declaration has no As clause, though. VB.NET therefore types it as Object, or rejects it outright when Option Strict is on. Every value returned from the body is then boxed, and callers must convert it implicitly. That hides mistakes and works against late binding rules. The simplest fix is to declare the function As Boolean, which matches the documented contract. Turning it into a Sub would throw away the result that callers probably depend on.

I still need to check every Return in the body, such as the one in the objHandler Is Nothing branch, and confirm each path returns True or False rather than Nothing or some other type. I also need to check any call sites that compare or assign the result. A test should confirm that it returns False when no handler matches and True after a successful load.